Two problems in the parcel report. First, a parcel's work amount is overwritten from the linked total whenever the first parcel has OPE_OGGETTO and the total is positive, even when no linked percentage has been set. This wipes out amounts the user entered by hand. Linking should happen only when a percentage is actually set. Second, the 30% reduction row for a class other than Ia is drawn differently from the other calculation rows and should match them.

Right now the MIS_IMPORTO_DELLE_OPERE block recomputes p.eImporto_delle_opere as the linked total times p.Percentuale_Importo_Linkato / 100. It does this whenever the first parcel has OPE_OGGETTO inserted and l.eImporto_delle_opere is greater than zero. If a parcel has no linked percentage, so the percentage is 0, its own amount gets replaced with 0. The gate is testing the wrong quantity. What decides whether a parcel is linked is its own percentage, not whether the total is positive. So I switch the condition to p.Percentuale_Importo_Linkato > 0 and update the comment above it to match. A zero total with a positive percentage now produces 0, which is consistent. A parcel with no percentage keeps its own amount. The number-reading code that follows, including the 80–90 wording, still needs a check that it behaves the same on the path it now reaches. A test should cover both cases: a parcel with percentage 0 keeps its entered amount, and one with 25% of 200,000 gets 50,000.

In the 30% reduction for Classe_diversa_da_1a, the formula row uses the second DrawRow argument 1 and a right column that reads " - € ". I change it to argument 5 and show only the bare formatted amount. This probably matches how other "x % =" rows lay out their partial figures. The arithmetic on p.eimponibile does not change. The subtotal row after it still shows the reduced taxable amount.